The widened hotbar and grave code spells out the widths it depends on as bare numbers in several places: 12 as the widest row and 8 as the game's normal hotbar size. They appear in the key loop, the tombstone load widening, the hotbar label passes and the row-0 padding. Each copy has to be found and edited by hand if either width changes, and a missed one would leave keys, labels and padding out of step. Each width should be defined once and used everywhere, with no change in how the hotbar or graves behave today.

Right now the file hard-codes the two widths. The hotkey loop runs from key 9 while the key is within `columns` and at most 12. The Container `Load` prefix skips graves whose inventory is already 12 wide or more, saves the old width in `__state`, and sets `m_width` to 12 so stored items have cells to land in. The two hotbar label passes start at element 8, and one returns early when `m_elements` has 8 or fewer entries. The padding postfix adds row-0 items up to `m_width` but never past column 12. These are two facts, the widest row and the normal hotbar size, written out in about seven places.

I want each fact to have a name, probably on `Wide`, since these methods already use `Wide.On()` and `Wide.Pressed`. Then every check reads from one place: a "most" width of 12 and a "vanilla" width of 8. The other files get the same treatment: skill ids move to `ExtraSkills.SailingId` and `CartographyId`, map chunk sizes to `MapTransferRules.ChunkBytes`, and the sharing-mode test now compares against `MapSharingMode.Continuous` instead of 0. I could pull the widths from a config value or from the inventory at runtime, but that would change behaviour. Here I want the same behaviour with one source for each width.

The values have to stay exactly 12 and 8, or the comparisons move. The `>=` in the grave test, the `<=` in the key loop and element-count check, and the `<` in the padding loop all need to keep their current bounds. I leave the key loop's starting value of 9 as it is. It is a one-based key number, not a cell index, and deriving it would make it harder to read. The comments that say "Twelve columns", "Element 8 onward" and "Keys 9 to 12" still describe the behaviour correctly, so I can leave them. Wherever the two values end up, I should check whether anything else in the project still uses a literal 12 or 8 for the same meaning, and switch it over too.

A test should confirm the behaviour is unchanged. Width 10 checks only keys 9 and 10. A grave at width 12 is not widened. A narrower grave is widened to 12 during `Load`, and its original width is restored afterwards. Labels are touched only from element 8 onward. The padding for the local player stops at column 12 even when `m_width` is larger.